In the test scene, the shop, enchanter and storage windows do not hold their own controls. A scripted click on a shop tab, a purchase or sell prompt button, an enchanter button or a storage tab reaches the handler even while its window is closed. Because of this, tests drive those screens with direct method calls instead of real clicks. These windows should start closed and contain their buttons, and prompts should sit inside the shop window. A click on a closed window should then do nothing and say why, the same way the other menus already behave.

Right now the scene wires up the shop's tab buttons by name with `shop.transform.Find(name).GetComponent<Button>()`. That only works while each button is a direct child of the ShopkeepManager's transform. The purchase button is reached another way, through `Private<Button>(shop, "_purchaseButton")`. None of these buttons, and none of the enchanter's or storage window's controls, are placed under a window element. So the click check has no closed ancestor to find, and a click lands whatever state the window is in. That is why the NPC tests call `ShopkeepManager.Sell_One` and `EnchanterManager.Init_EnchantItem` directly, and why the shop's tab helper invokes `onClick` by hand.

The fix is to put each screen into the `Window` helper the settings and host console setup already uses. The shop's window holds its four tabs, the reroll gamble button, and both prompt windows. The purchase prompt is `_promptWindowElement`, a private field, and holds purchase, purchase-quantity and cancel. The sell prompt, `_sellPromptWindowElement`, holds sell-one, sell-quantity and cancel. The enchanter's `_enchanterMenuElement` holds its enchant, three stone and clear buttons. The storage window's `_storageWindowElement` holds its item tabs, storage tabs, and take, store and cancel buttons. All of them start closed.

Once `Window` moves a button under a window element, and I expect it does, `transform.Find` on the shop's root will probably no longer find it. So I want every shop button lookup to go through the field, the way the purchase button already does, and I'll point `ShopButton` at `Private<Button>`. That also lets the purchase button use the same helper. A second `transform.Find` path that searched deeper would still depend on object names rather than the manager's own references, and fields stay correct however things get reparented.

The prompts nest inside the shop window, so a click on a sell-prompt button has two closed ancestors. The interface test expects the message to name `_sellPromptWindowElement`, which probably means the click check reports the nearest closed window. I should confirm that. The purchase prompt is only reachable through a private field, so I fetch it once and pass the same object both as a window and as a child of the shop window.

The tests need updating to match. The NPC tests should click `_purchaseButton` instead of clicking the listing a second time. They should click `_sellQuantityOneButton` and `_enchantItemButton` instead of calling the methods. The shop's tab helper should go through `click` input. The second enchant click seems to need a frame before it, which I still need to check. The interface test that clicks into closed windows should check `_sellQuantityButton`, `_gearTabButton` on the shop, `_enchantItemButton` and the storage `_gearTabButton`. It should assert the "is in …, which takes no clicks: the click does nothing" message for the sell prompt, shop, enchanter and storage windows, and that nothing changed as a result.